In the Space wrapper, the native-pointer locals in CleanupInterferenceBody and IsBoundingObject are both named pEntity. One points to an AModeler.Body and the other to an AecObjectId, and neither is an entity. The names mislead anyone following the pointer into the native call. Rename them so each says what it points to, with no change in behaviour.

Today CleanupInterferenceBody gets body.UnmanagedObject when body is non-null, casts it to an AModeler.Body*, and passes it with the impl object to Space.NativeCleanupInterferenceBody. A null body gives a null pointer. The result goes through Interop.Check, and GC.KeepAlive(this) follows. IsBoundingObject follows the same pattern with an AecObjectId* and returns the bool from Space.NativeIsBoundingObject through an int and a byte. Both locals are called pEntity, but one holds a body and the other an object id. I'll rename them pBody and pId after the parameter each comes from. This matches the wider clean-up of meaningless local names in the space classes, such as impObj2 becoming pInterference and num becoming index.

I'm leaving the branching, the casts and the null handling exactly as they are. Rewriting them into a tidier form might look tempting, but it would turn a pure rename into a change in behaviour. The odd int-to-byte round trip in IsBoundingObject stays for the same reason. Since only local names change, the public signatures and the native calls stay identical. No new test is needed. Existing tests should still show the null and non-null paths of both methods passing the same pointer to the native side, and IsBoundingObject returning the native result unchanged.